The three navigation buttons on the main form's bottom panel are only 20 pixels tall. Those are "Завершить" (btRestart), "< Назад" (btCancel) and "Далее >" (btOk). On the device they look squeezed, and they are hard to hit with a stylus or finger. They should be a little taller, so that the user can tap them reliably. Their widths, positions, anchoring and behaviour should stay the same.

Each of the bottom buttons has a designer-set height of 20. btRestart sits at (8, 9) and is anchored bottom-left, with a width of 77. btCancel sits at (505, 9) and btOk at (572, 9), both anchored bottom-right, with widths of 61 and 63. At 20 pixels the Cyrillic captions have little vertical room, and the touch target is small. I will raise all three heights to 24 and leave the widths, locations, tab order, text and click handlers alone. That keeps them aligned with one another and keeps the navigation logic untouched.

Changing only the height is the least invasive option. I am not moving the Y of 9 or resizing the whole panel. With a top of 9 and a height of 24, each button now ends 4 pixels lower than before. I still need to check the height of the containing panel in the designer code. If it is too short, the buttons get clipped at the bottom edge, and the panel may need to grow a little. Because the buttons are anchored to Bottom, any later resize keeps that lower gap constant. Other screens with similar button rows should probably be checked for consistency. There is no logic to unit-test here. The check is visual: on the device and at the form's minimum size, all three buttons show their full captions with nothing cut off, and they stay at the corners when the form is resized.